In the bootable CD burning helper, the local that holds native return codes is named `num`. That tells a reader nothing about what the method logs, maps to `BurnErrorCode` and returns. Give it a name that says it is the native result code. Behaviour must not change.

The method calls `ActiveDrivePartition` with the drive letter plus a backslash and stores the result in `num`. It then overwrites `num` with the result of `BurnBootableCD`. It maps that value through a switch: 0 becomes `BurnErrorCode.None`, 3 becomes `NoMedia`, and so on, with other codes falling to `IOError`. It sets the out error code and returns the raw value. The name `num` hides that it is always a native result code. I am renaming it to `resultCode` everywhere it appears in this method.

I am keeping the overwrite as it is. The first assignment's value is discarded, but dropping it or changing the flow is outside a rename. So is splitting the two calls into separate variables. The comments already explain the null or empty `targetDisk` behaviour and the raw return value, so they stay. The local is private to the method, so nothing else needs to change. Any existing test of the code-to-enum mapping and the raw return should pass unchanged.